In the code that reads the software URL list, the local variable holding each entry's display name is called `name2`. That name says nothing about what it holds and is easy to confuse with `name`. Both parsing loops should use a clear, descriptive name for it. Behaviour must stay exactly as it is.

Both loops over the `SoftwareURL` elements do the same thing. They read `Name` and trim it. They read the optional `FormattedName`, trimming it if it is present and falling back to `name` if it is missing, and store that in `name2`. They then assign it to `se.FormattedName`. The value is the formatted display name, but `name2` reads like a second identifier or a leftover copy of `name`. I'm calling it `formattedName` so the local matches the property it fills. The same cleanup is going on elsewhere in the project, for example `f` becoming `parsed` in the version parser. I'd rather not fold the two near-identical loops into one helper here. That is a separate refactor and would make this rename harder to review.

Both loops need the identical rename, and each has two occurrences: the declaration and the assignment. If either is missed, the build fails, so the compiler is the main check. The null-conditional fallback to `name` and the trimming must stay as they are. A test should confirm two things: an entry without `FormattedName` still gets `name` as its formatted name, and a present value is still trimmed.